If a player turns on a boost such as Rapid Cook on the level map and starts a level, then pauses and goes Home from the kitchen, that boost stays switched on. The next level played from the map then charges for it again. Returning to the map should leave no boost active, and starting another level should not spend a boost that the player did not pick.

The boost toggles live in static flags on TheBoostActivator: isRapidActive, isStereoActive and isRockLightActive. Turning a boost on sets its flag, and pressing Play spends one boost, for example from "TotalRapidCook", for each flag that is set. Going Home from the kitchen loads the map again, but nothing clears those statics. The map's start-up code in TheLevelManager already starts the background music again. It does not touch the boost flags, so a stale flag gets paid on the next Play. The UI toggle probably also looks off while the flag is still true.

I will reset all three flags where TheLevelManager starts, next to the music restart. Clearing them on the Home button would only cover that one route back to the map. The map starting fresh covers every route. The test turns on rapid at level 3, plays, goes Home, then picks level 4. It checks that the rapid button's child indicator is inactive and that "TotalRapidCook" stays at 0 after Play. It also checks that BurgerGame loads with isRapidActive false.